Submit methods across the API factories disagree on what "create a new record" is called: some default to and compare against SubmitMethod.Add, others SubmitMethod.Insert, and interfaces and implementations mix them. I want one consistent name for create, so defaults and checks always agree.

Today OrderModelFactory.PostOrderModelAsync defaults its method to SubmitMethod.Add and takes the new-order branch when method equals Add. Its peers are inconsistent. BrandModelFactory's implementation defaults to and compares against Insert, while IBrandModelFactory declares Add as the default. The topic item interface defaults to Insert, while its implementation defaults to and checks Add. In C#, an optional parameter's default comes from the declared type at the call site. If Add and Insert are separate enum values, a caller going through the interface can pass one value while the implementation checks for the other. The create call would then quietly fall into the edit branch. Even if they are aliases, the mixed naming invites this mistake.

I'm renaming to a single member, SubmitMethod.Create, rather than settling on Add or Insert. Create is neutral, and keeping either old name would leave half the call sites still reading oddly. Every interface default, implementation default and equality check has to move together: orders, brands, topics, topic items, products, news categories, modules, ads, ad types, contracts and current accounts. The SubmitMethod enum itself, and any controller or caller that passes Add or Insert explicitly, probably needs updating too and still needs a look. Doc comments that mention SubmitMethod.Add as the default should name Create. A test should call each Post…Async through its interface with no method argument and check that a new entity is created. It should also check that passing the edit value still updates an existing one.